The connection settings form no longer lines up with the shared database-product and operation-mode enumerations in clUsoGeral. It still refers to members by older names: ServidorBD.MsSql, ServidorBD.PostgreSQL and modoOperacao.Fennotra. Other forms use different spellings for the same products, so the project does not build consistently. The form should use the current member names so that it compiles again. Its behaviour should stay the same: the upload-folder and pass-through controls appear for the right database products, and the connection string stays hidden from non-administrator users in the restricted mode.

Right now the form decides what to show by comparing cboProdutoBD.SelectedValue with the integer value of a ServidorBD member. When SQL Server is chosen, it shows txtPastaUpLoad, labUpLoad and chbPassagem. It then builds the upload path with fnNomeServidorConexao. For that it uses the typed connection string if the user entered one, and otherwise bdStringConexao(). When PostgreSQL is chosen, only chbPassagem is shown. On load, in one operation mode, txtStringConexao is hidden unless codUsrLogin is "1". The trouble is naming. This form uses MsSql and PostgreSQL, while other files use SqlServer, SQLServer, PostgreSQL and OracleServer for the same products. The enums are being settled on SQLServer, PgSql, Oracle and Demo, so these older references stop resolving.

I am switching each reference to its settled name: MsSql becomes SQLServer, in the product check and in both fnNomeServidorConexao calls. PostgreSQL becomes PgSql. The mode check on load becomes modoOperacao.Demo. I rename rather than add aliases to the enum, because aliases would keep several spellings alive, and that is exactly the drift that caused the problem. One thing to verify is that the enum's underlying integers did not move. The combo compares against the value of the (int) cast, so if the renaming also renumbered the members, saved indProdutoBD values would select the wrong product. I am also assuming that Demo is the mode where the old Fennotra name was meant. That needs a look against the enum, because another file maps Adm to Demo as well.

Other files have to follow the same renames, including the Oracle, Visbilidade, ObjetoBD, RepositorioObjeto and object-type changes, and I still need to check the ones I have not opened. A test should check three things. Selecting the SQL Server product shows the upload controls and fills in the path. Selecting PostgreSQL shows only chbPassagem. A non-"1" user in Demo mode does not see the connection string box.